The delete action on a calendar shows a confirmation dialog whose message is inserted into script text as is. When the cascade-deletion message contains quotes, backslashes or line breaks (as localized text can), the dialog script breaks. The message should always display intact and the confirm should keep working.

Right now the Delete action built with BuildCalendarAction gets a click script made by string.Format, which puts strCascadeDeletionMessageRange straight inside a double-quoted JavaScript literal passed to confirm. Nothing escapes the text, so a double quote or backslash in it ends or mangles the literal, and a newline makes the literal invalid. The click handler then fails or behaves wrongly, and the user never gets a working prompt. The message probably comes from resources, possibly localized, so I can't assume its characters are harmless.

I'll run the message through SPHttpUtility.EcmaScriptStringLiteralEncode, which is built for JavaScript string literals, rather than hand-replacing quotes. I'll also switch the literal to single quotes, probably so it sits better inside an attribute that uses double quotes. I still need to check how BuildCalendarAction emits the script, to confirm it isn't encoded twice or left unencoded as an attribute. Other confirm strings built the same way elsewhere probably need the same fix. A test should render the action with a message containing ", ', \ and a newline, and check that the script parses and the dialog shows the original text.